The media type for visit media goes by different names in different parts of the visit control and the visits database library. One place says MediaStream or AudioVideo, another says VisitExternalTape or MediaAudio, and others say jpg, dicom or EmbeddedVideo. As a result the code does not agree on a single set of media kinds and is hard to follow or build. Every component should use one shared vocabulary: image, DICOM, audio, video, RTF and other. Classification, thumbnails, playback and image-only filtering should keep working as they do now.

In this file, the method that classifies a new media file checks the lower-cased extension against ButtonTexts and then against SectionTitles. A match in ButtonTexts gives MediaStream with the tape icon. A match in SectionTitles gives AudioVideo with the film icon. Anything else gives OtherFileType and a shell icon, with the clipboard image as a fallback. The preview code branches on DicomImage to decode through a temp file, and on AudioVideo or MediaStream to play the file. The zoom/menu check and the images-only thumbnail filter accept Image or DicomImage. Other files name the same concepts differently: VisitExternalTape and VisitExternalFilm, MediaAudio and MediaVideo, jpg and dicom. The kinds are the same but the names differ, so the code does not agree on one MediaType.

My plan is to settle on Image, Dicom, Audio, Video, Rtf and Other. In this file the mapping follows the icons: the tape icon means audio, so MediaStream becomes Audio. The film icon means video, so AudioVideo becomes Video. OtherFileType becomes Other, and DicomImage becomes Dicom. The comment that says an extension listed in both arrays becomes MediaStream needs to say Audio instead. ButtonTexts is still checked first, so that ordering rule stays. I rename instead of adding aliases, because aliases would keep the confusion and the switch statements elsewhere would still disagree.

The database library has to change in step. Only Image and Dicom keep a stored JPEG thumbnail. Audio, Video and Other get their icons at load time, and the thumbnail-only save path should store Image. The preview dispatcher maps Rtf and Other to the external app, and the video-skip checks in the visit list use Video. The MediaType definition itself still needs a look. If the values are stored in the database as integers, the numbering must stay the same, so existing rows do not change kind. I probably need to confirm that before renaming.

Tests should check four things. An extension in ButtonTexts gives Audio with the tape icon. One in SectionTitles gives Video with the film icon. An extension in both lists gives Audio. An unknown one gives Other. They should also check that the images-only filter keeps exactly Image and Dicom, and that a saved and reloaded media row keeps its type and thumbnail.